On the scan jobs form, creating a new scan setting from an existing one with advanced barcodes enabled fails when no barcode rows exist yet, because the copy step errors out. An empty barcode table should be treated as a normal case, so the copy still goes through.

Right now, when blnshowbarcode is on and chkAdvBarcd is checked, the code finds the barcode rows mapped to the source scanid. It then computes maxbarcodeid by taking the Max of BARCODEID over all of dtscan_barcode. LINQ's Max on an empty integer sequence throws, and the comment above it admits that the exception falls into the catch below. So a perfectly valid state, no barcodes defined at all, ends the operation as an error. I'll make the sequence default to 0 when it is empty, so Max returns 0 and the For Each over ardtbarcodemap simply runs zero times.

I prefer DefaultIfEmpty(0) to checking the Rows.Count first, because it keeps the single expression and lets the rest of the flow stay as it is. 0 as a base probably fits new ids being derived by incrementing from maxbarcodeid, but that use of the value still needs a look. I'll also drop the now-wrong comment. A test should clone a setting with an empty barcode table and expect no exception and no barcode rows added. A populated table should still give the true maximum.